The shared field-control state set has been reduced to five states: Off, Ramping, Settling, OK and Fault. The Zalsalix driver still reports and tests against the old state names, so it no longer lines up with the monitor pane, the field controller and the LS737 driver tests. Update the driver so its state, error and ramping properties report in the new vocabulary, consistent with everything else.

Today the driver's FieldControlState property falls back to NotRamping when no field controller exists yet. HasFieldControlError compares against FaultDetected, IsFieldRamping is true for RampingField or RampingSetpoint, and the exception handler marks the controller FaultDetected so the error flag holds until the state changes. None of these names belong to the new set, which the monitor pane now switches on and the field controller starts from (Off or OK). The driver has to be mapped onto the new states. Off is the natural pre-controller fallback, because before anything exists the field is neither ramping nor settled, so the comment about reading as "not ramping" still fits. FaultDetected becomes Fault.

For IsFieldRamping I keep the two-state check but use Ramping and Settling, so that a move counts as in progress until the field reaches OK. This matches the Ramping, Settling, OK sequence a blocking GoToField should emit. The error and ramping getters still dereference fieldController without a null check, and I am not widening this change to address that. A test should pin the transition sequence of a blocking move, OK after connecting, HasFieldControlError going true once a failure is handled, and probably Off as the state before any controller exists.